Exporting a report without the form being shown currently fails, for example when the scheduler starts /exportreport or when the export mode is set up programmatically. Two kinds of export are affected. One covers several audit runs, and its report should list every added and removed item between the two chosen snapshots. The other compares two snapshots that have no kept change files, and it should produce a correct HTML or MHT report. Unattended exports should find the same snapshots, build the same file paths and give the same results as an export started from the dialog.

In export mode, the ReportExportForm constructor does the whole export itself. It adds ToDate to toDateComboBox, sets the report type from defaultCompareIndex, calls ExportReport and then clicks the cancel button. ExportReport indexes this.snapshotDates by fromDateComboBox.SelectedIndex and toDateComboBox.SelectedIndex, both to decide which branch to take and to build the snapshot paths. As far as I can tell, snapshotDates is only filled by LoadSnapshotDates. In the interactive flow that probably runs from a server selection or load event, and none of that fires when the form is never shown. So in export mode the list is probably empty, or stale, when ExportReport reads it.

My fix is to call LoadSnapshotDates in the export branch, after the combo boxes and report type are set and before ExportReport. I prefer that to copying the loading logic into ExportReport or filling snapshotDates by hand from FromDate and ToDate. The merge branch needs the full ordered list: it looks up the first changes file with IndexOf, steps back to index - 1, and passes the whole list to MergeChangesFiles. A list holding only the two endpoints would drop the intermediate runs. I still need to check that LoadSnapshotDates keeps the combo SelectedIndex values lined up with snapshotDates, and that it does not clear the selection set just before it.

The second issue is path building. Each snapshot path is GetDumpDir plus a StringTable.GetString lookup plus ConstructFileName. It is unclear what that table entry holds, and a path should not depend on it. I will use Path.DirectorySeparatorChar in every place the form joins a dump directory to a snapshot file name. There are four such places, in the merge branch and the plain compare branch. That makes the separator explicit and independent of the string table.

Outside this form, GetProfileDir in FSSnapFunctions currently combines an empty profile name. For the free edition, which has no profile name, it should fall back to the default profile's name. Otherwise the export looks in a different folder from the one the audit wrote to. I also need to keep the merge branch's index > 0 guard: when the first changes file belongs to the earliest snapshot, there is no earlier snapshot to compare against, and the code should go straight to merging.

The tests should cover both paths end to end. The first runs three audits over a changing share: create a file, add a second, delete the first. It then runs /exportreport from the first snapshot to the third and asserts that the report lists both the Added second.txt and the Removed first.txt. That alone does not prove every intermediate step was merged, since comparing the first snapshot directly with the third also lists both changes. The second takes two share-analysis snapshots with no kept changes and drives ReportExportForm in export mode with MHT disposition. It asserts the output starts as a MIME document and that the decoded HTML lists the added file. It must reset isExportMode in a finally block so other tests are not affected.